When the plane is forced to turn around, or is realigned after a turn, it does not swing about its own axes. The turn is applied about the fixed world axes, so the plane and its shadow do not turn the way the logic expects. The checks on the plane's yaw, such as stopping once it is 2 or less or below 178, may then be met late, met wrongly or never met. I want the forced turn and the realign to turn the plane, and its shadow where the shadow follows, about their own axes. The plane should end up facing the intended direction, level, so play continues normally.

Right now both forced-turn branches rotate the player transform with `Rotate(100 * Time.deltaTime, 0, 0, Space.World)`, and in the main update `playerShadow` gets a matching world-space rotation about z. `forced_turn == 1` keeps turning while `zeroRotationReset.y > 2`, and `forced_turn == 2` keeps turning while it is below 178. `zeroRotationReset` is read back from `transform.rotation.eulerAngles`. The realign step also turns about world y and then reads the Euler angles again. The same forced-turn logic appears in a second method further down. That copy has no shadow rotation, but it has the same world-space call.

The comments say this x rotation is meant to act as the plane's yaw and to bring Euler y round to a target. That only works if the rotation happens about the plane's own x axis. Around world X, any plane whose own x axis is not aligned with world X gets pitched or rolled instead, so Euler y drifts in ways the thresholds don't expect. The fix is to drop `Space.World` and let these calls use the default self space. The plane's and shadow's own axes then carry the turn, whatever their current orientation. I could instead switch the axis, for example rotating about world y, but that breaks the established convention that local x is yaw for this rig. The shadow would also need a different remap, so I keep the axes and change only the space.

The visual bank on the `body/plane` child stays in world space, because it is a separate effect layered on top of the turn. The thresholds (2, 178, 270, 90) and the 100 and 50 degree-per-second rates also stay as they are. Both copies of the forced-turn code must change together, or the two paths will disagree. The realign call changes to self space as well.

One edge case is a large `deltaTime`, which can overshoot a threshold in a single frame. Another is Euler y wrapping around 0/360 near the `> 2` stop. A test should run a forced turn and a realign to completion, then check the plane's world rotation against the expected Euler angles within a small `Quaternion.Angle` tolerance. It should also check that the turn actually ends, not that it loops forever.